Two pieces of the game's runtime plumbing misbehave when code changes them from inside their own callbacks. A Lua timer scheduled on the LuaLoader host (the `InvokeLua` / `CancelInvokeLua` calls the guide uses) should honour a cancel or a new schedule made from another timer's callback. Its delay should be measured in seconds whatever the frame rate. When a notification observer removes itself during a post, the others on that message must still be called. A purge during a post must stop any further calls. Otherwise guide steps and level logic fire twice, late or not at all.

The Lua timers are driven by the LuaLoader, which is what `EnterLoading.host` refers to. The notification hub, `UNotificationCenter`, keeps its observers in the list `m_observers` and walks it in `postNotification`. The trouble is that both are mutated by the very callbacks they are running. A timer callback may cancel a sibling that is due in the same frame, or schedule a new timer. An observer may call `removeObserver` on itself or `purgeNotificationCenter`. Walking a live list by index while entries shift probably skips the next entry or runs one that is already gone. I also suspect the timer delay is not tied to elapsed time, so at 30 frames a second a 1 s timer would fire at the wrong moment. Both need confirming in the code before I touch it.

For the hub, simply iterating over a copy is not enough. It fixes the skipped observer, but it would still call observers that were purged or removed part-way through the post. So I will walk a snapshot, and before each call check that the observer is still registered. That gives "12" when the first observer removes itself, and stops everything after a purge. The timers get the same treatment. Take the set of timers that are due, then skip any whose name was cancelled meanwhile. Timers added during the pass wait for a later frame. Delays count real elapsed time.

Edge cases: two timers with the same delay come due in one frame, and the first cancels the second. A callback schedules a timer under a new name while the pass is running. An observer is added again after removing itself. A purge runs while observers registered later are still pending.

The tests should pin these down. Timer `a` fires exactly once, `b` never fires, and `c` fires later. A 1 s timer has not fired after 21 frames at 1/30 s but has fired after 36. The self-removing observer yields "12" and then "122". A purge placed between observers yields "2P" and nothing after it.